The enums used across the certificate and PKCS code have opaque member names like KeyAlgorithm.B/C/D/A and AsnTag.M. That makes algorithm dispatch and ASN.1 tag checks hard to read and review. The members should carry names that say what they mean.

In this file, the OID-to-key-algorithm mapping returns KeyAlgorithm.B for the RSA OIDs, C for the DSA OIDs (including 2.16.840.1.101.3.4.3.2), D for the GOST OIDs (1.2.643.2.2.19 and 1.2.643.2.2.3), and A as the fallback. The Parse method checks against AsnTag.M, which is the SEQUENCE tag, since the other files rename it to Sequence; being constructed alone would not settle that, because a SET is constructed too. The OIDs fix what each letter means, so I can rename the members to Rsa, Dsa, Gost and Unknown, and M to Sequence. I would rename the existing members rather than add aliases next to them, because aliases leave two names for one value and the letters would linger.

This is a rename only, so no behaviour should change. It has to reach every use of the members. That covers the certificate wrapper's parameter dispatch, the enveloped-data GOST checks, the SPKAC and PKCS#10 signature verification, and other AsnTag members such as L, Q and R (SetOf, UtcTime, GeneralizedTime). I should also check GeneralNameType and SubjectIdentifierType across the rest of the project. A test should confirm that the RSA, DSA and GOST OIDs map to the right members and that unknown OIDs map to Unknown. A round-trip encode and parse of a SEQUENCE structure should pass as it does now.